The WSL starter dialog is out of step with the rest of the program. It reads and writes its script, listen address, port, user, password and checkbox options through the main form's settings object, not the application settings the other dialogs use. It opens its run window with an older window-type name. Its closing check is wired to an event whose arguments do not match the handler. As a result, the dialog should build, store and load its values in the same place as the preferences do, and still refuse to close when autostart is on and the script is invalid.

Today the form's load code checks `MyFrmMain.Settings.WslStarterXml`. When it is set, the form turns it back into the script by Base64-decoding it, gunzipping it and deserializing a protobuf string. It then fills the listen address, port, user, decrypted password and the two checkboxes from the same `MyFrmMain.Settings` object. `saveSettings` does the reverse. It also writes the plain fields even when compressing the script fails. The three run buttons call `Core.Runtime.Windows.Show` with `FrmForms_t.WslStarter` and a mode argument of 0, 1 or 2. The closing handler is declared with `FormClosingEventArgs` but is attached with `Handles Me.Closing`.

The main problem is where the values live. Other dialogs, such as the preferences code for Pageant, Puttygen and plink, already read and write `My.Settings` directly. This form still goes through the main form's settings object. I still need to check whether `MyFrmMain.Settings` exists in its current form and whether it points at the same store. Either way, going through it keeps this form tied to the main form, and the other dialogs are not. The window-type argument has the same kind of mismatch. The shared runtime's `Windows.Show` probably now expects `WindowType`, and `FrmForms_t` is the older name. I need to confirm that `WindowType.WslStarter` exists with the same meaning before I switch to it. The closing handler is a plain mismatch. `Closing` passes `CancelEventArgs`, and the handler asks for the more derived `FormClosingEventArgs`, so the event and the signature do not match.

I could keep the old handler by widening the parameter to `CancelEventArgs`, but `FormClosing` is the event that actually belongs to this signature. It also still offers `e.Cancel`, so the handler body can stay as it is. For the settings, I could add a forwarding property on the main form, but that keeps the form dependent on `MyFrmMain` for no gain. Pointing every access at `My.Settings` matches the other forms, and the property names (`WslStarterXml`, `WslStarterPort` and the rest) stay the same. That only works if `My.Settings` defines all seven of these properties with the same types. In particular `WslStarterPort` has to stay a string, because it is assigned from and to `TextBox.Text`.

The storage format must not drift. The comment says the load steps are the exact reverse of `saveSettings`, and this change only alters where the text is read from and written to. Base64, GZip and protobuf stay in the same order on both sides. Password handling also stays the same, through `Tools.AesCrypt.DecryptCached` and `EncryptCached`. If users already have a stored value under the old path, it will only carry over if both paths lead to the same settings store. That needs a look, because otherwise the script and password would appear empty after the upgrade. An empty stored script still shows only the hint message box and leaves the editor empty.

The closing logic keeps its behaviour. Validation runs only when `mWslInstallationRequested` is false and the stored autostart flag is set. Because that flag is written only by `saveSettings`, ticking the box without running anything does not yet enforce validation. This change leaves that as it is. Other uses of `FrmForms_t` and `MyFrmMain.Settings` in the project probably need the same update, and I still need to search for them.

A test should save settings through the dialog and read them back from `My.Settings`. It should check that the script survives the Base64/GZip/protobuf round trip and that the password round-trips through the cached AES helpers. It should also check that each run button opens the WSL starter window with mode 0, 1 or 2. Finally, with autostart stored as true and invalid XML, closing the form should set `e.Cancel` and keep it open, and with autostart false the form should close.